On the my-page, tapping a card panel fades the other panels out. When the panels fly back in from below, any panel faded earlier stays invisible. Every panel should show fully lit again each time the entrance plays, skipped or not.

StartCardPanelAnimation stops any running move and clears _moveTargets. It then puts each panel at its default position plus APPEAR_OFFSET_Y and queues it to slide back, or places it at once when skipped. It touches only positions, never visibility. Tapping one panel probably fades the others by lowering the alpha on their UIPanel, and nothing restores that. So a panel faded by an earlier tap comes back to the right place but invisible.

The entrance should be the one place that defines how panels first look. I set each panel's UIPanel alpha to 1 at the start of the per-panel loop, before its position is set. That covers the skip path too, since skip goes through the same loop. Resetting alpha in the tap handler would leave the other ways into the entrance uncovered. This assumes every panel carries a UIPanel, which needs checking. A test should fade a panel, restart the entrance with and without skip, and assert alpha is 1 afterwards.